On the team change-detail screen, the manager and backup manager list boxes do not reliably preselect the team's current people. When a team has both a manager and a backup manager, one list can end up showing the wrong person, often the backup manager's value. Each list should open with its own current person selected, so users don't accidentally reassign the wrong one.

The handler casts sender to a ListBox and then checks the two hidden textboxes in dv_TeamDetail, tb_OriginManagerNo and tb_OriginBackupManagerNo. Nothing ties either check to the list that raised the event. Whichever list fires first, its SelectedValue is set from the manager number, and then in the same call it is overwritten by the backup manager number. Both textboxes are cleared right away, so when the second list's event runs there is nothing left to apply. The existing comment even says the backup value "wins" for the same list box.

My fix is to gate each branch on thisLB.ID, "lb_ManagerList" for the manager value and "lb_BackupManagerList" for the backup value. Each list then consumes only its own hidden value, and the clear-after-use behaviour that protects the user's later choice still applies to each list separately. I also need to rewrite the comment to match. I should check that those two IDs really are the list boxes wired to this handler in the markup; if either is misspelled, that list silently stops preselecting. A test should load a team with both roles filled and confirm that each list shows its own person, and that rebinding does not reset a choice the user made.